On the bill of exchange screen, two things go wrong. If I pick a pending invoice, then click Print on a saved bill in the other grid, and then save, the new bill is stored under the saved bill's invoice number. That overwrites the other invoice's letter, and the pending invoice gets no bill at all. Also, when I open a saved bill directly without first clicking a pending invoice, rebuilding the letter leaves out the bank, invoice number and date. Saving should always go to the pending invoice I picked, and an opened saved bill should produce a complete letter.

The save handler fills obocustominvoice from the form fields and calls insert_boe_detail_by_custominvoiceno. For the invoice number it relies on whatever obocustominvoice.Custominvoiceno already holds, and the comment says that is the last pending-grid click. Clicking a row in the saved-bills grid, including its Print cell, also sets obocustominvoice.Custominvoiceno, because bind_custominvoice_bill_amount_unit_view_clicked reads it. So a Print click between choosing a pending invoice and saving moves the save onto a different invoice. I could try to stop the saved grid from touching the shared object, but that object drives the whole view path. The simpler fix is to set the number at save time from lblcustominvoiceno, the header label that shows the pending invoice. A later print click should not change that label, but I still need to confirm it is only written by the pending click.

The second problem comes from the same shared state. The letter handlers build text from the form fields custominvoiceno, custominvoicedate, atsite and exporterbankdetail. The field comment says only a pending-invoice click fills them, so opening a saved bill by itself leaves them empty. bind_custominvoice_bill_amount_unit_view_clicked already has the invoice row in dt. I will fill those fields from it: custominvoicedateinf for the date, "At Sight" for atsite, and bank name plus address with newlines stripped for the bank. I will also set lbl_grandtotal_amount_unit from select_rate_unit_for_BOE when that query returns a row. This probably matches what the pending-click path does, and I should check that the formats agree so both paths give the same letter. The stored amount and notes must stay untouched, so a saved bill is still not recalculated. Only the inputs the letter needs get refreshed. I will update the field comment and the method summary to say this.

Edge cases to watch. If the unit query returns no rows, the label keeps its old value. Because the view path now overwrites these fields, clicking a saved bill after a pending one changes the letter inputs to the saved bill's invoice. That is why the save must not depend on them, and taking the number from the label handles that.

The test should insert a bill for another invoice with a known letter. It should then click the pending invoice, click Print on the other bill, and save. After that it should assert exactly one row exists for the pending invoice and that the other bill's letter is still there. Next, in a fresh form, it should open the saved bill from the saved grid only, raise LostFocus on txt_boe_lcno, and check that txtDescription contains the bank line and the "AGAINST OUR INVOICE NO." line with the uppercased invoice number and today's date. Both bills should be deleted afterwards.